Two tests type a string into the string popup, one in the test that reuses selected items and answers, and one in StringFromPopup. Each does it with the same dozen-line sequence. That sequence re-initialises Forms with a fresh activity, presses 2nd and 3, waits for the popup, sends appearing, fills the entry, completes it, waits for the modal stack to empty, and sends disappearing. The two copies have already drifted: only one of them explains why the lifecycle calls are needed. The step should exist once, explained once, so future tests can enter a string the way a user would without copying it again.

Right now the ArcTan[x,2] part of ReuseSelectedItemAndAns and the StringFromPopup test both drive the popup by hand. They call Forms.Init with a new CAS.MainActivity and press the "2nd" and "3" keys. They then poll stack.Navigation.ModalStack until its last page is a StringPopup and call SendAppearing on it. They set the "_textBox" entry's Text, call SendCompleted, wait until the modal stack count is zero, and call SendDisappearing. StringFromPopup carries two comments: one on why Forms needs an activity (StringPopup toggles full screen on it) and one on why the test has to send the appearing and disappearing events itself. The other copy has neither comment, so a reader of that test has no clue why the calls are there.

I'll pull the sequence into a static async helper next to the existing Press/tap helpers. It takes the MathStack and the text, and both comments move into it. Each call site then becomes one awaited line with a different string: "ArcTan[x,2]" in one test and "hello" in the other. I'm keeping Forms.Init inside the helper rather than moving it into NewPhone or a shared fixture. Only popup-driven tests need a real activity, and initialising it everywhere could change how unrelated tests behave.

Ordering matters in the first test. Before this change, Forms.Init ran ahead of the ALG_ToExpression command execution. With the helper it runs after it. That command probably only sets up the pending operation and does not touch the activity, so the order should not matter, but I'll check that. The helper returns once the modal stack is empty and disappearing has been sent. It does not wait for the console to fill, so StringFromPopup keeps its own wait for a non-empty console. The ArcTan test presses ENTER directly, just as it does now. The helper relies on Until and Key already being available in the class, and it needs System.Linq for LastOrDefault, which the existing code already uses.

This is a pure refactor, so the tests themselves pin the behaviour. StringFromPopup must still end with "hello" as the last item's answer. The reuse test must still yield "ArcTan[x,2]" from the string. If either starts timing out in Until, the helper has changed the order of events from what the inline code did.